Player profession checks across the client are written by casting members of the `Const.PROFESSION` enum to int. Meanwhile the current player's kind, `Const.PLAYER_KIND`, is a plain int. Because the same profession codes are spelled two ways, the checks are noisy to read and a mismatch is hard to spot. The AI model selection for player characters, and the other profession checks, should all compare against one consistent set of integer profession constants. Every profession must map to exactly the same AI model, prefab, label or offset as it does today.

In the RENLETEC namespace, the player AI setup switches on an int `profession` to pick an AI model from `RENLETEC_AIManager.getInstants().getAiModel`. There is one switch per local mode: wangcheng, zhenwu, guyong and guaji. A further switch covers online (联机) mode, and it always uses the guaji models. Each case label is written as `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI` or `PF_MOXIA`. These map to the zhanshi, fashi and cike model families respectively.

Nothing here is broken. An enum cast to int is a constant expression in C#, so the labels compile and behave correctly. The issue is consistency. Elsewhere the code switches on `Const.PLAYER_KIND`, which is an int, yet its case labels go through the enum with a cast. So the int-versus-enum split is paid for at every comparison site. I want every profession check to read in the same int vocabulary: `Const.PLAYER_KIND_CK`, `PLAYER_KIND_XSS`, `PLAYER_KIND_MX` and `PLAYER_KIND_WD`.

I could instead keep the enum and change `profession` and `PLAYER_KIND` to be typed as `Const.PROFESSION`. That would spread into player info getters, network data and item data, which all carry the profession as int. It is a much larger and riskier change. Matching the constants to the data's existing int type keeps the edit mechanical.

The main hazard is value equivalence. Each `PLAYER_KIND_*` constant must equal the enum member it replaces. Comments elsewhere mention professions 1, 2 and 4 as the three with prefabs and skills, so chikuang, xingshushi and moxia are probably 1, 2 and 4. I still need to check that the constants agree with the enum exactly, wudao included. The constants must also be true `const` fields, not `static readonly`, or they cannot be used as case labels in these switches.

Unmatched professions are unchanged: if a value matches no case, `AImodel` keeps whatever it held before. Wudao has no AI case here, and I leave that as it is.

The same substitution applies wherever the cast pattern appears. That includes the weapon enhancement effect prefab names, the first-recharge weapon display, the store and VIP preview models, the guild-name offset, the equipment texture prefix, the job-change skill text, the equipment tip's profession label, and the character creation selection. After that I should search for any remaining `(int)Const.PROFESSION` uses and decide whether the enum itself is still needed.

A test should pin down, for each mode and for online play, that chikuang, xingshushi and moxia resolve to the same model names as before, such as "zhanshi_guyong" and "cike_guaji". It should also check that an unknown profession leaves the model untouched. A simple check that each `PLAYER_KIND_*` constant equals its `Const.PROFESSION` counterpart would guard the whole set of substitutions at once.